When an enemy is knocked back toward the hero and has no room to move, it can end up on the hero's tile. If it stays where it is, its own tile is also marked free, so the grid loses track of it. Blocked knockback should leave the unit and its tile untouched.

The knockback search walks nodes in the push direction. It stops early only when a node has a tileObject-like block or a non-null unitObject. The hero's node carries the player flag but probably has no unitObject, so the search does not treat it as a wall and can pick the hero's position. I will make a node with player set stop the search the same way a unit does.

The second problem is in the non-player move path. It calls OccupyNodeAtWorldSpace for actualPosition and then FreeNodeAtWorldSpace for myLastPosition. When the two positions are the same, which is exactly the blocked-knockback case, the free call wipes out the occupation that was just written. I could guard that with an equality check, but freeing the old node first and then occupying the new one covers every case with no extra branch. The player branch sets occupied and player directly, so I leave it as it is.

A test should knock a unit toward the hero with no space behind it. It should then assert that currentY is unchanged, and that the node is still occupied with unitObject equal to that unit.